The File Analytics size tree no longer keeps a separate view collection of child nodes. Each node now exposes its children as a single `Children` list. The window's view model still walks, sorts and expands the tree through the old collection, so refresh, sorting and the initial expansion have to follow the model. The refresh busy indicator and the error dialog should also go through the plugin's own helpers rather than the generic theme calls. The goal is one source of truth for the tree, the same one the tests check, and consistent behaviour inside the add-in.

Today the view model reads `ChildrenView` in three places. The first is the refresh: for each top-level part it runs `MoreEnumerable.TraverseBreadthFirst` over `ChildrenView`, keeps the nodes whose collection is not null, and stores `CollectionViewSource.GetDefaultView` of each in `_viewSource` so that sort descriptions can be applied later. The second is `AddChildren`, which decides expansion: it collapses a node whose children are all `OpenXmlDetailPartSize` and stops there, and it keeps slide nodes collapsed but still recurses into them. The third is the enumeration in that same recursion. The model now offers `Children`, which the tests index, count and sum, so all three places switch to it.

I am keeping the structure exactly as it is and only swapping the property. The code suggests an alternative: drop the per-node default views and sort the lists themselves. That would mix presentation order into the model, and the tests assert order and sums on `Children` directly. Taking `GetDefaultView(source.Children)` keeps sorting a view concern. It only works if the tree's item templates bind to `Children` too, because a sort on a default view nobody displays does nothing. The XAML bindings still need a look, and they probably still point at `ChildrenView`.

The edge cases stay as they are. A leaf with a null `Children` yields an empty list in the traversal, so the walk stops there. The `Where` filter skips such a node before `GetDefaultView` is called, and `AddChildren` returns early on it. Detail-only nodes, which are what a slide looks like in the tests, stay collapsed. The only top-level node expanded on load is still the first one, the slides. The breadth-first walk still reaches every node that has children, so sorting covers the whole tree.

For the surrounding calls, `RefreshCommand` wraps `ReloadPartSizes` with `this.Try` and the loading text, and the failure path uses `ShowMessageAsyncEx`. I expect both to come from the plugin's helpers, which is why the Helpers namespace import is needed. The behaviour on failure must not change. An affirmative answer in the dialog still closes the view model through the navigation service. Other callers of `ShowBusyIndicatorAsync` or `ShowMessageAsync` in the plugin should probably move the same way, which needs a check.

The tests build the tree the way `GetPartSize` does, without the WPF busy dialog. They check one node per slide, seven detail children each with the right `Parent`, sizes that are the sums of the children, and a positive base size. They also check that navigating from a category row selects its slide. I would add a check of `AddChildren`'s expansion rule on such a tree: slide nodes collapsed, and the nodes above them expanded. It would also be worth checking that every node with children gets exactly one view in `_viewSource`.